The fault classifier only treats an assembly as a plugin when its location uses Windows backslashes. When the location uses forward slashes, as on non-Windows hosts, a plugin assembly is misclassified as an app assembly. Plugins should be recognised whichever slash style the path uses.

Today FaultOriginClassifier decides isPlugin by searching assemblyLocation for PluginPathMarker, which is @"\Plugins\", case-insensitively. The marker is backslash-delimited, and the doc comment admits that only Windows-style paths match. So a location like ".../Plugins/Foo.dll" never matches, isPlugin is false, and the fault is attributed to the app side. Which side depends on the name prefix, so it is probably whichever app-side origin applies. The folder check is the only thing that goes wrong. The name-prefix check from IsOurAssembly is unaffected.

The cheapest fix is to normalise the location before the search by replacing '/' with '\\'. That lets me keep a single marker and the existing ordinal-ignore-case search. The alternatives are a second marker or a regex, and either would duplicate logic. Mixed separators also normalise cleanly. Empty or null locations are still caught by the IsNullOrEmpty guard before Replace runs. The doc comment on the marker needs to say that forward slashes are read as backslashes. A test should cover a forward-slash plugin path, mixed separators, and a path like "/Pluginsx/" that should not match.